When a pachinko reward unlocks a pet, the game puts it on the player and switches the closet to the pets panel. The player's record of which pet is equipped is left unchanged, though. As a result the closet and later screens show or treat the wrong pet as equipped. The won pet should be recorded as the equipped one.

In InventoryManager, each of the three branches that hand out a pet reward picks avaliablePet. Each one unlocks and equips that pet through a switch on the item's pet type, covering the shield pet and others. It then sets GameData.instance.closet._panels and _selections to PETS. None of the branches touches playerInventory.equipedPetPosition, so whatever pet position was stored before stays in place. The closet probably reads that field to decide which pet is equipped. It also builds its description from it, since it compares against _lastPetSelected. So it would highlight the old pet.

The fix is to assign playerInventory.equipedPetPosition = avaliablePet in all three branches, right after the switch and before the closet state is set. All three paths must stay consistent, because a fix in only one would leave the others broken. I put the assignment after the switch so it applies whatever the pet's type is. Separately, the closet should no longer force its panels back to CHARACTER/SKINS when it starts, or the PETS selection set here would be lost. A test should win a star whose item is a pet and then check three things: the pet is unlocked, equipedPetPosition matches the pet's index, and the closet shows the pets panel.